The validation routine in App.Validation is hard to follow because several locals have opaque names. Three XPath results are called `firstCheck`, `secondCheck` and `thirdCheck`, and there are also `hasComplement`, `amountLimit` and `issuerId`. None of these say what is actually being checked. That makes reviewing the total-limit rule, the complement-related errors and the certificate subject check slower and more error-prone. I want these locals to have names that describe the data they hold, in this file only. Validation results and error messages must stay exactly the same.

The method reads a handful of facts from the document up front and then uses them far below. It runs three XPath count queries through `linqDocument.XPathEvaluate`. Each result becomes a bool that is true when the value is non-null and `Convert.ToInt16` of it is greater than zero. These bools are named only by position. They feed `GetMaximumTotal`, together with an attribute value, and later reappear in the condition that compares `totalInBase` against the computed limit. Likewise, `hasComplement` is set when a node query returns any matches. It then drives three separate error rules, some of them more than two hundred lines away. `issuerId` is taken from an attribute of a node under the root and is used in the certificate subject check and its message.

The problem is purely one of readability. The query strings are looked up through `StringPool.GetString` by number, so the code itself gives no hint what `firstCheck` means. A reader has to hold the order of the three queries in mind to understand the limit rule. The parameters of `GetMaximumTotal` probably already say what each flag means, and the locals should match them. So I'll rename them after what they test: `hasTotalSueldos`, `hasTotalSeparacionIndemnizacion` and `hasTotalJubilacionPensionRetiro`. `hasComplement` becomes `hasPagosComplement`, since it is the payments complement that matters for the form-code and attribute rules. `amountLimit` becomes `maximumTotal`, echoing the method that produces it. `issuerId` becomes `issuerRfc`, because the value is matched against the certificate's subject name and is an RFC rather than a generic identifier.

I considered pulling the three XPath evaluations into a small helper, or adding comments beside the `StringPool` lookups. A helper would change the method's structure and invite questions about behaviour. Comments drift away from the code they describe. Plain renames keep every expression, every call and every evaluation order exactly as it is, so the review is trivial. I'm also leaving the `StringPool` indices and the surrounding logic untouched.

Every use of each local has to follow the rename. That means the `GetMaximumTotal` call and the `totalInBase > maximumTotal` condition, plus the format arguments of the limit error. It also covers the `formCode` check that fires when the complement is present and the check on attribute 82234 when the complement is present. The later rule that requires the complement for a specific attribute value and comprobante type changes too. So do both the `MatchesSubjectName` call and its error message. The order of arguments in each `string.Format` must stay the same so messages come out identical. I also need to confirm that none of the new names clashes with another local or field in this method or class. A shadowed name would compile and silently change meaning.

There are no behavioural edge cases here as long as the rename is complete. The short-circuit order in the `||` chain is preserved, so the `comprobanteType` comparison is still evaluated first. The `hasConfirmation` gate on the limit error is untouched.

For tests, the goal is to pin down that nothing moved. I'd run the existing validation over documents that hit each renamed path and compare the produced error strings before and after. One document should exceed the maximum total, with and without confirmation, and one should carry each of the three payroll totals. Another should have a payments complement alongside a form code, and another a certificate whose subject name does not match the issuer RFC.